Several local variables in the project configurator's wizard pre-data code, and a few nearby helpers, have names that are misspelled or misleading. One names the old master-page-processing idea, though the object reads project settings. One is a typo, "openAccessWizarDdata". One is called "braking", though it detects style sheets. These names make the code harder to read and search. The variables should be named for what they hold, with the typos fixed. Wizard behaviour must not change at all: the same pre-data keys and values, in the same order.

Today the two pre-wizard data builders each create a ProjectSettingsReader for the current project. They store it in a variable called masterPageProcessing and read MasterPageDetected, UseCdnSupport, MasterPageSettings.RenderRtl and MasterPageSettings.Skin from it to fill predata. The name suggests the object does master-page processing, but its type says it reads project settings. Someone reading the DefaultSkinName line, with its null check on Skin and fallback to "default", has to look up the type to learn what the object is. I want the variable named projectSettingsReader, matching its type.

The two wizard-data methods that merge in the OpenAccess template data both store the result of GetOAPreWizardData in openAccessWizarDdata. The capital D in the middle is a typo. It makes the name hard to type and to find by search, so it becomes openAccessWizardData. The loop still copies every entry into predata after the earlier keys, so a shared key still takes the OpenAccess value. The comment above the loop already says this, and I keep it. CheckShouldAddCompatibilityCss holds its BrakingStyleSheetDetector in a variable named braking, which says nothing. It becomes styleSheetDetector.

I am leaving the type name BrakingStyleSheetDetector alone for now. It carries the same misspelling, but renaming a type reaches past this file into its declaration and any other users. I want this pass limited to local names and a single private helper, where the effect stays within one file each. The same goes for the related cleanups in other files. In the supported-check code, internalWebRedirectionHelper becomes distributionRedirectionHelper, the same name the configurator already uses for its DistributionRedirectionHelper. In the master-page reading loop, masterPagereader gets proper casing. In the skins control, GetProjectSkins is renamed GetProjectSkinsFolder, because it returns a folder path string, not a skin list. That method has no access modifier, so it is private by default. Its only caller I know of is the Lazy in another method of the same class, but I should still search for other references before renaming it.

None of this should change behaviour. The predata key strings stay exactly as they are: MasterPageCreated, DefaultSkinName, PreviousSkin, UseCdnSupport, RenderRtl, and so on. The wizard templates probably look these up by name, so I must take care that a find-and-replace on masterPageProcessing does not touch anything except the local variable. In the first builder, the load info must still be computed before CopyGlobalResources is set, and the ordering stays as it is. I also need to replace every use of each old name within its method. A missed one would fail to compile rather than misbehave silently, which gives some assurance.

The only edge case worth checking is that no other declaration of the same name shadows or clashes with a new local name in these scopes. For example, distributionRedirectionHelper is already a local in the first builder method. That one lives in a different method from the renamed variable, so there is no conflict, but I will confirm the compiler is happy with every file.

For tests, nothing new is strictly needed, since behaviour is unchanged. If there are tests around the pre-wizard data, they should keep checking two things. First, the dictionary has the same keys. Second, DefaultSkinName falls back to "default" when the settings have no skin, while PreviousSkin keeps the null. A test that the OpenAccess entries override earlier keys would also protect the merge order through this rename.